When a patch download fails, for example because the URL cannot be reached, the updater does not report a file error. It carries on as if the download worked and moves towards installing. A failed download should end in the FileError state, with nothing written or run.

In `DoUpdate`, the code creates the `WWW` for the URL and checks `updaterDownload.error` straight away. Only after that does it wait on `isDone` while updating `UpdateDownloadPercent`. At that first moment the request has barely started, so the error string is probably still empty and the check passes. Once the loop finishes, the status goes to `WaitingForInstall` without the error ever being looked at again. The fix is to put the error check after the wait loop, once the request is done. I could instead poll `error` inside the loop, but it is only reliable once the request has completed, so checking once afterwards is simpler.

Separately, `Initialize` always sets `Disabled`. It should set `Unchecked` when `IS_CHECKING_FOR_UPDATE` is on. The existing version-text assertion expects "Updater Disabled", so I need to keep that case unchanged.

The test calls the non-public `DoUpdate` through reflection with an unreachable path and records `UpdateStatusEvent`. It steps the host until two states arrive, with a time limit so it cannot hang. It then asserts the sequence is exactly `Downloading` followed by `FileError`. `Downloading` is probably set earlier in `DoUpdate`, which I still need to confirm.